The Location class carries clumsy leftovers that make it harder to read than it should be. Its arithmetic operators and ToString/ToStringXML build results through throwaway locals, and its two constructors name their arguments "temp", which says nothing about whether the value is the model form or the geo form. That distinction is the whole point of the class. I want the code tidied so the intent reads at a glance: no pointless intermediates, and parameter names that say what they hold. Behaviour and the public API must stay exactly as they are.

Right now every arithmetic operator on Location takes the Model of its Location operands, stores the sum or difference in a local named temp, and passes that to new Location. ToString and ToStringXML each declare a string target set to null, assign the formatted text to it, and return it. The constructor taking a Vector3 and the one taking a GeoVector3 both name the argument temp. Nothing is wrong at runtime. It is just noise. The naming matters most because Location keeps two representations, m_vecModel and m_vecGeo, with validity flags for each, and a reader has to work out which one a given "temp" feeds.

So I return the expressions directly and rename the constructor parameters to model and geo. Those names match the Model and Geo properties and the m_vecModel/m_vecGeo fields. I am not restructuring anything else. The operators still build results from Model values, so the existing doc comment about needing the transformation when an operand holds only Geo stays true. The GeoVector3 constructor still copies X, Y and Z into a fresh GeoVector3 rather than keeping the argument. ToStringXML keeps its Replace(",", ".") and its comment. ToString keeps the same bracketed format with the explicit ModelX.ToString() and the pipe separators.

Parameter renames are the one place a source-level rename could leak out. Named arguments at call sites, such as "temp:", would stop compiling. That is probably unlikely, but I'll search the project for it. Otherwise the surface is identical: same signatures, same operators, same explicit conversions.

The same cleanup belongs elsewhere in the shared code at the same time. Misleading locals like "color" in VectorToString and "test" for the split pair get renamed, and a doubled (float)(float) cast gets dropped. No test should need to change. If I want a guard anyway, a quick check is enough. It should confirm that adding and subtracting Locations and Vector3s gives the expected Model, that ToString and ToStringXML produce the same text as before, and that ToStringXML still writes dot decimals under a comma culture.